The private helper behind StepOver and StepOut in JvmWrapper is called stepAbove. The name is unclear because it does not say whether "above" means a shallower or a deeper stack. Rename it so its intent is obvious to readers. Stepping behaviour must stay exactly the same.

StepOver and StepOut both delegate to a private helper, stepAbove, passing a depth threshold. StepOver passes CallDepth + 1 and StepOut passes CallDepth. The helper calls StepWhile with a predicate that always runs the first bunch. After that it keeps going while the thread is alive and its CallDepth is still at or above the threshold. So it stops once the thread has become strictly shallower than the threshold, or has died. "Above" is ambiguous, since a stack can be pictured growing up or down. It is also easy to misread against the >= in the predicate. A name like stepUntilShallower states the stopping condition directly.

This is a pure rename. The signature, both call sites and the predicate stay the same. Because the method is private, only the two callers in this class need updating, so no wider search is needed. Renaming the depth parameter is not required. The doc comments on StepOver and StepOut already describe the behaviour and need no change. Existing tests for step over and step out should pass unchanged. No new test is needed, because there is no change in behaviour to pin down.